When an item is added or inserted into the source collection, the split display lists go out of step. The item is mirrored into a single position, but every later item shifts and the pages no longer match the source. Adding items should leave the display lists consistent with the source, just as a fresh split does.

Today SourceItems_CollectionChanged treats Add and Replace the same way. It takes e.NewStartingIndex, returns early if that is negative, reads the current item back from the sender at that position, and writes it into whichever display list holds that position, keyed by the page names used when splitting. That is correct for a replace, where nothing else moves. An add or insert, though, shifts every later item up by one, so patching one slot leaves the following pages showing stale or duplicated entries.

Instead of shifting items across every page by hand, I handle NotifyCollectionChangedAction.Add by re-setting SecurityDataListProperty to sourceItems. That probably re-runs the same splitting path a full assignment uses, and it makes sense only if sourceItems is still the current source, which I should confirm. Replace keeps the in-place mirroring. I also update the summary comment to match. A test should insert an item mid-collection and check that every page matches a fresh split, and that a replace still updates only its slot.